Some local variable names in this file don't say what they hold, which makes the Lua property handlers and the drag-to-rotate logic harder to read than they should be. The rectangle read from or pushed to Lua for the on-screen property is called `nr`, which says nothing about its role. The value returned by `GetSwipeDirection` is called `swipeAngle`, even though it is a direction and not an angle, and the real angle sits right beside it. Please rename these locals so each name matches what it holds. Behaviour must not change at all.

In the `__newindex` path, the branch that sets the on-screen rectangle pulls a `NancyRect` from Lua stack index 3 into a local named `nr`, then calls `bg.SetRects` with a zero source rect and that value as the destination. In the getter branch guarded by `onScreenHash`, another `nr` starts as an empty `NancyRect`, takes `bg.GetDest()` when `bg` is not null, and is pushed back through `Lua.RectHelper.Push`. Both hold the on-screen destination rectangle, so I'll name them `onScreen` to match the hash and the property they serve.

The drag handling has two nearly identical blocks. Each computes a float `angle` with `Atan2`, converts it to degrees and normalizes it, then stores `GetSwipeDirection(angle)` in a `SwipeDirection` local named `swipeAngle`. With a real `angle` variable sitting just above it, that name is actively misleading, so it becomes `swipeDirection`. In both blocks, Left calls `TryRotateFrameRight`, Right calls `TryRotateFrameLeft`, and each resets `mouseDownPos`. I'll keep every branch and call exactly as it is. That includes the inverted left/right mapping, which the nearby comment explains.

I could pull the two duplicated swipe blocks into a shared helper, but that changes structure and adds review risk. I'll keep this to renames only. Each variable is local to its own block, so a new name can only collide with a name already in scope there. I should still quickly check that no other `onScreen` or `swipeDirection` is already in scope in those methods. No file outside this one refers to these locals.

No behavioural test is needed because the logic is untouched. Building the project and confirming that the on-screen rect still round-trips through Lua, and that left and right drags still rotate the frame as before, is enough.